Once the cone layout dialog is opened from the training menu, it has no working way to close. Its Close button is never wired up, so the dialog stays up over the training menu after a layout has been picked or turned off. The Close button should dismiss the layout dialog so the player can go back to the training menu and then to the pause menu.

In the boot wiring, the ConeModes object gets its dropdown options and an onValueChanged listener bound to OnConeDropdownValueChanged, and the dropdown is stored in m_ConeDropdown. Nothing hooks up the "Close" child button, so clicking it does nothing and the dialog can't be dismissed. The fix goes where the dropdown is wired: find the "Close" child Button under cones.gameObject and add a listener to a ClickClose method on ConeModes. I still need to check that ConeModes has such a method and that it hides its dialog in the same way the training menu's close does. The comment above Training should then describe the cone layout as a dialog with a dropdown and a close button.

The existing Job 33 test only reaches the dropdown by way of the ConeModes component, so it would still pass with the broken button. I'll keep a reference to the ConeModes instance and assert that layout.dialog.visible is true right after clicking ConeLayout. After the off case clears the cones, the test clicks its Close and waits with RunUntil, bounded at 60, until the dialog is no longer visible. Only then does it close the training menu and check that the pause menu is shown. The order matters, because it proves the layout dialog closes on its own before the menu's own close.